The installer looks for, reads and rewrites the user file as "users.config", but the site ships it as "Users.config", and the sign-in page reads that name. On a case-sensitive file system the installer cannot find the file and stops. It should use the same file the site uses, so installs work there.

Right now the installer spells the name in lowercase in three places: the File.Exists check that throws the InstallException, the StreamReader that loads the template text, and the StreamWriter that writes the formatted result back. On a case-insensitive file system this goes unnoticed. On a case-sensitive one the existence check fails, so the install stops. The sign-in code reads "~/Users.config" and matches against its UserEmail and UserPassword rows, so the capitalised name is the one that counts. I could rename the shipped file to lowercase instead, but the login page and probably other code already use "Users.config". Changing the three paths in the installer is the smaller fix.

I'll keep the InstallException message as "Could not find your users.config file", because callers and tests match on that text. The existence checks for both files run before anything is written, so a missing Users.config still fails with web.config untouched. Tests should cover two cases. First, a full run fills Users.config with the trimmed AUTHUSER and the SHA1 hash of the untrimmed AUTHPASS. Second, a deleted Users.config gives a non-zero exit, the message above, and an unchanged web.config.